The chart plugin's data-gathering code uses local names that mislead anyone reading it. In the grouped tally there is a loop counter called maxidx that is really the current field's position. In the individual tally the same name holds the field count. Arrays named avgP and avgS hold a divisor and a mean, a title-field lookup is called Raf, a parsed group key is innertrytemp, and a first-item flag is nul. These names make the SQL-building code hard to review and easy to break. Rename them to say what they hold, and keep behaviour exactly the same.

This is a rename-only cleanup across the grouped and individual tally routines. No query text, format string, or control flow should change. The risk is only in missing an occurrence or choosing a name that collides with something already in scope.

In the grouped path, the loop over this.chartform.FieldData uses maxidx as its index. It picks fdata, creates the per-field Series in series[maxidx], sets serieIdx, and reads FieldData[maxidx].fdata.fieldname into the sum command. It is the field being processed, not a maximum, so I'll call it fieldidx. The check that builds series[0] only once becomes fieldidx == 0. The group label code parses row["GRP"] into innertrytemp and uses it as the labeldata key. groupkey says what it is. The comment there already notes that only integer-parsable group values get labels, and that behaviour stays as it is. The reference-table lookup result from reftable.GetAttributedParts is named Raf. It is a dictionary of attributed parts from which only TitleField is read, so titleparts fits.

The WHERE-clause builder uses a boolean nul that starts true and is cleared after the first id, so " OR " goes in before every id except the first. Its meaning is "this is the first id", so first is the honest name. Now the condition reads naturally as "if not first, append OR".

The individual tally is where the misleading names are worst. Here maxidx is FieldData.Length, used to size arrays and bound loops, so it becomes fieldcount. That also keeps it from being confused with the grouped loop's index. avgP is the denominator in the percentage query, a SUM, and the standard deviation in the standard-score query. Neither of those is an average, so divisor is accurate for both uses. avgS holds AVG, so mean. The standard-score format string takes the mean as {1} and the deviation as {2}. I must keep mean[i] and divisor[i] in that argument order. Also, mean is still allocated only when iwc is StandardScore, and divisor for both Percentage and StandardScore, exactly as now. The second Raf in this routine comes from this.table.GetAttributedParts and is renamed titleparts too, which is fine since it is a separate method scope. I'd still check that nothing else in either method is already called titleparts, fieldidx, fieldcount, divisor, mean, groupkey or first, to avoid shadowing or compile errors. A class member named mean or divisor would silently be hidden, so that needs a look.

I considered bigger changes, such as reshaping the loops or pulling the query building into helpers. That would mix behaviour risk into what should be a readable rename, so I'm keeping the statements and formatting intact. I'm also leaving the existing Japanese comments alone.

Nothing outside these methods should reference these names, since they are all locals, so no other file needs touching. As for testing, the generated SQL strings should be byte-identical before and after for several cases: grouped tally with and without a reference table, percentage and standard-score individual tallies, and Indexes null versus a list like {3, 5} (yielding " WHERE <STR_ID>=3 OR <STR_ID>=5 "). labeldata and the series names should match as well. If compilation succeeds and those outputs compare equal, the rename is correct.